An administrator cannot approve a freshly requested absence or vacation. The administrator's approval lists, with or without a date range, show only requests that already carry a first-level approval, so a new request never appears there. When absences do appear, the approval grid has no value for the employee name or the justification, because the fields it reads are not in the data it gets. The administrator should see every request still awaiting the superior's approval, with employee name and justification filled in, so the approve-an-absence and approve-a-vacation workflows can be completed from the portal.

Absence reads all go through the shared AbsenceSelect string, which AbsencesWhere extends with a filter. It joins Absences to EmployeeAbsences, Employees, Department and Reasons. It already exposes several aliases for the same values, such as idReason, nameReason, reasonName, reason and emplName, because different pages bind to different names. The administrator's absence approval grid probably binds the employee name as nameEmployee and the justification as justify. Neither alias exists, so those columns come back empty or the binding fails. The simplest fix is to add e.name AS nameEmployee and a.justification AS justify to the select list. I am keeping the existing aliases, since other callers probably depend on them.

Where the new aliases go matters. The comment on AbsenceSelect explains that the Reasons columns come last so that a name both tables share keeps the absence's value. I am placing the new aliases before r.* for the same reason: if Reasons ever has a column called justify or nameEmployee, the alias still wins. I still need to confirm that no existing Absences column is already called justify or nameEmployee, because a collision inside a.* would make the grid read the wrong field.

The second problem is in GetAbsencesToApproveAdmin, GetAbsencesToApproveAdminByDate, GetVacationsToApproveAdmin and GetVacationsToApproveAdminByDate. Each filters on approved = 1 and also on ISNULL(approvedBySuperior, 0) = 0. Together these mean a request reaches the administrator only after the first-level approval has been recorded. A newly requested item never gets that approval on a path the administrator controls, so it never shows up. I am dropping the approved = 1 condition and keeping the approvedBySuperior test. The list then means "not yet approved by a superior", which is what an administrator approving on a superior's behalf needs. The date conditions stay as they are. The absence variant still keeps overlaps of startDate and endDate with the range, and the vacation variant still keeps endDate on or after the given date.

I considered the alternative of setting approved automatically when a request is created, so the existing filter would pass. I decided against it. It would change what approved means for every other reader, such as the superior's own queue and the overall reports. Relaxing only the administrator's queries keeps the change local to the list that is wrong.

The main edge case is how a rejected request is stored. If rejection is recorded as approved = 0 with approvedBySuperior left null, rejected requests would now also appear in the administrator's list. I need to check how rejection is written before trusting this. If it works that way, an explicit exclusion for rejected rows may be needed. I also need to check how the approval handlers in the pages behave when they set approvedBySuperior on a row whose approved flag is still unset. They may need to set both flags, or downstream consumers that require approved = 1 will ignore the approval.

A test should run the whole flow through the web host as an administrator. It should request an absence and a vacation and confirm that each appears in the approval list before any other approval. It should confirm that the absence grid shows the employee's name and the entered justification. After approval, it should read the database to confirm that approvedBySuperior is set and that the item has left the pending list.